Checking that a player gets the realm's time and weather at Ready currently lives in a separate test among the server API time/weather tests. It opens its own realm and enters a player as "Ayla". It should be folded into the player login/list/create/select/ready flow test, so the whole player entry path is checked in one place and the separate test goes away.

Right now the login flow test in the players tests opens a realm on 95001, walks through definitions, creation, selection and Ready, and then checks the character component, the transform and the terrain. A second test in the server API tests, APlayerGetsTheRealmsTimeAndWeatherAtReady, opens another realm on 91004 with RealmTime set to 1234-05-06. It enters through PlayerRealm.Enter and reads the time and weather components. That second test is the only reason the server API tests file imports RealmExplorer.Tests.Players.

I'll pass the same settings lambda to PlayerRealm.Open in the login test. After the terrain assertions I'll receive ComponentTime, skipping the entity id, two booleans and the float, and assert that the year read as UInt16 is 1234. Then I'll receive ComponentWeather. The order matters because these messages are probably queued after the terrain, so the receives go last. The test name needs to mention time and weather. Then I'll delete the old test and the now unused using. I'll add using System for DateTime. A side note: the weather reader's doc comment wraps badly and could be reflowed, but that is separate from the tests.